Dialogue rows that name an audio file but leave the timestamp blank play no audio at all. Only their text shows. Such rows should play the whole clip from the start. A row whose file is missing from the audio database should still show its line and let the dialogue continue. Segments cut at the next row's timestamp should also stop at the right moment.

Right now the audio block in this dialogue player runs only when both currentdata.Timestamp and currentdata.Filename are non-empty. A filename-only row is therefore treated as text-only. The length branches assume the clip exists: when GetAudioClip returns null they still read clip.length. The scheduled end for same-file segments adds _audioSource.time to tempTime on top of dspTime. That means a segment starting at, say, 10 s is cut 10 s too late. The end time is a dsp-clock deadline, not a position in the clip, so the offset does not belong in it.

I'll gate only on Filename. The two clip.length branches get a clip != null guard, so a missing clip leaves tempTime at 0 and the existing fallback logic handles it. I won't bail out early. Start time becomes 0 when Timestamp is empty, because TimestampToFloat can't be relied on for an empty string. The scheduled end becomes tempTime plus dspTime. Other dialogue players carry the same logic and need the same edits; the end-of-data check in ReadLine should probably use <= too. A test should blank one row's timestamp and confirm the clip plays. It should also point another row at a nonexistent file and confirm its text still appears and dialogue advances.